When the AGX asset training step swaps a Unity BoxCollider for an AGX Box, it deactivates the collider's whole GameObject. That hides any renderers or other children on it. It also places the colliders root in the wrong spot. Only the Unity collider itself should be turned off, and the AGX boxes should line up with the mesh.

Right now, for each Unity BoxCollider the step creates an "AGXBox" GameObject under colliders_root. It then calls SetActive(false) on the collider's GameObject. That deactivates everything on that object, not just the physics shape, so the visuals or scripts that share it vanish. Setting unity_collider.enabled to false turns off only the component. The object stays active, which is what the spawned-rock test now checks: activeSelf is true and the collider is not enabled.

The second problem is the placement of colliders_root. The code computes world_center from the mesh's local bounds center. It then converts that into go's local space with InverseTransformPoint and passes the result to SetPositionAndRotation. That method takes world coordinates, so the root lands offset whenever go is not at the origin. Passing world_center directly fixes this. The rotation stays identity. A test with a parent that has been moved should probably check that the boxes line up.